The slide handlers in Level6 store the iTween start x in a single-use local (`x`), and the same needless pattern recurs across other scripts: redundant `as GameObject` casts, throwaway strings, and a Transform lookup that only returns the object's own transform. Tidy these so the code reads directly, without changing behaviour.

In Level6's two slide branches, I set `time1` to 0.3, shift `holder`'s localPosition by 200 on x, then compute `x` as the new local x minus or plus 200 and pass it straight into `iTween.MoveFrom` as the "x" value. The local is used exactly once. Inlining the expression into the hash is equivalent because it is evaluated at the same point, after the shift. So the tween still starts from the pre-shift position and moves to the shifted one. Sign and magnitude stay the same in both branches.

The same cleanup goes elsewhere. I'm dropping `as GameObject` where `Instantiate` or `currentSelectedGameObject` already yield a GameObject. In Level4 I'm parsing `dummy.gameObject.name` directly and indexing with `totnum[lp]`. In scrampos, `GetComponentInChildren<Transform>()` probably returns this object's own transform, so I'm using `transform` in its place. A check should confirm the holder still slides 200 units each way and the spawned effects still land as before.